Several private method names in the NMEA analyzer form are misspelled. DekodovaniMNEAZpravy swaps the letters of NMEA, StredSoradnic and ZpraocovatData have typos, and ZobrazVyledky and ZpbrazGrafy are also misspelled. Comments copy the wrong spellings, and the same decode, centre and processing helpers are misspelled the same way in the AutoPilot analyzer. Tests look methods up by name, so they carry the typos too. Searching for "NMEA" or for the intended Czech words misses these methods. I want every one spelled correctly, in both analyzers and in the tests, with no change in behaviour.

Right now the form reads each line, keeps it if KontrolniSoucetNMEA passes and DekodovaniMNEAZpravy decodes a fix, and takes the last '#' line as the description. When the list has room, ZpraocovatData fills slot vysledky[index]. It decodes every kept line again, averages satellites and correction, gets the mean position from StredSoradnic, and turns each point's distance from that mean into centimetres. On selection, ZobrazVyledky fills the labels and ZpbrazGrafy draws each checked recording. The logic is fine. The trouble is only the names: MNEA for NMEA, "Soradnic" missing a 'u', "Zpraocovat" with an extra 'o', "Vyledky" missing an 's', and "Zpbraz" with a 'p' where an 'o' belongs.

I'm treating this as a rename only. Every method keeps its signature, its ref parameters and its private access. No behaviour changes. Inside ZpracovatData I'll also rename the local stredSoradnic to stredSouradnic so it matches the method it holds the result of. It already matches the Vysledky property StredSouradnic it gets assigned to. The comment in the decoder that points readers to ZpraocovatData for the quality labels gets the corrected name too. Otherwise it sends people to a method that no longer exists.

I could add wrappers with the correct names and leave the old ones in place. That only makes sense for a public API, and these are all private members of a form. The only outside callers are tests that use reflection. Keeping both spellings would just leave two names for one thing, so renaming in place is the cleaner choice.

I'm leaving some names alone on purpose. labelPocetSatelituVyledek and labelNazevSouboryVysledek are also misspelled, but they are control fields that the designer file probably declares. Renaming them means editing generated code and maybe the resources, and that belongs in its own change. Vysledky members such as JmenoSouboru and Popis are already spelled correctly. The checkedListBoxData handlers need only their calls updated, not new names.

The AutoPilot analyzer has its own copies of DekodovaniMNEAZpravy, StredSoradnic and ZpraocovatData, with the same typos and a comment that also names ZpraocovatData. I'll rename them all there too, including the calls in its reader loop, in ZpracovatData, and in the line that assigns StredSouradnic. That way both projects use one spelling. The compiler catches any direct call I miss, because the old name stops resolving. Reflection does not get that check: the test helper Okna.Zavolat takes the method name as a string. So I have to update the test that calls "DekodovaniMNEAZpravy", and the test comment that mentions ZpraocovatData. A missed string there would still compile and only fail when the test runs. I'll also search the solution for any other string that holds the old names.

For tests, the existing decode test already does the pinning I need once its name string changes. It calls DekodovaniNMEAZpravy by reflection on a valid sentence, asserts it returns true, and checks that latitude is 49 + 12.00001079/60 and longitude is 16.6. A wrong name would make the lookup fail, and unchanged values show behaviour stayed the same. I'd also want reflection lookups of StredSouradnic and ZpracovatData to succeed under their new names, so a leftover typo can't survive quietly in one of the two analyzers.